The part tools windows and the new options pages resolve the update-library, playlist and external-applications services from the container, but nothing is registered for them, so opening those windows fails at resolve time. They need wiring up so the tools and options pages work.

The bootstrapper builds an Autofac container and hands it to ServiceLocator. The locator already exposes UpdateLibraryBusiness and PlaylistBusiness properties, and I'm adding an ExternalApplicationsService property that the external apps options page uses to save its list. None of these interfaces has a registration yet, so Resolve will throw as soon as a tool window or the options page touches them. The fix is to register each concrete type against its interface next to the other feature registrations, before builder.Build(). For IUpdateLibraryBusiness and IPlaylistBusiness, their repository dependencies (IUpdateLibrary and IPlaylistDal) have to be registered as well, probably by constructor injection.

I leave the repositories and business types on the default per-dependency lifetime, the same as the existing registrations around them. The external applications service is different because it holds the list that the options page replaces and then saves. If it were per-dependency, each resolve would get a fresh instance, and the menus would not see the saved list. So it should be SingleInstance. A test should build the container and resolve all three interfaces. It should also check that two resolves of IExternalApplicationsService return the same instance.